The withdrawal request/reply message (code "redHong_m103004") is named Ball_Fieldscak everywhere: the message type, its request and reply classes, the handler and the sender. Its comment calls it a marquee message (跑马灯), but it is really the withdrawal (提现) call. That misleads anyone reading or extending the network layer. It should be named consistently for what it does, with no change to behaviour or wire code.

Today Ball2kMessageHandler registers a listener for MessageTypeEum.Ball_Fieldscak. That listener casts evt.data to ScBallFieldscak, logs it, and dispatches "UIController_Triangle_GetNowCoinBack" with the reply. The reply class's own doc says it carries the updated withdrawal order and the wallet, and UICommand replaces model.myEat.wallet with it. So the name is the only thing wrong. The constant's value, "redHong_m103004", must stay the same because the server keys on it. I'm renaming, not adding a second alias, because an alias would leave two names for one code.

The rename has to happen in lockstep. MessageTypeEum gets Ball_Withdrawal with the comment corrected to 提现. NetworkConfiguration's two-way mapping gets the renamed Cs/Sc classes. The reply class file moves to match its new name. UICommand's send and receive paths need the new names, and MessageSender.Cs_Ball_Fieldscak probably needs renaming too. The dispatch string "UIController_Triangle_GetNowCoinBack" stays as is. A test should pin that Ball_Withdrawal still equals "redHong_m103004". It should also check that a reply of this type still reaches the handler and updates the wallet. I'll grep for any leftover Fieldscak references.